A guest brought aboard by the "招待神秘旅客" invitation is flown in by helicopter, but when the visit ends it leaves like any ordinary passenger, over the gangway to the port exit. It should instead leave from the ship's heliport and be fetched by the helicopter. Once it is picked up, the invitation should get its result and stop showing as running (投资中). It should also free its investment slot, so three other investments can be started right away without the "already investing in three projects" refusal.

Today ReturnExit clears the target, resets the state and sets FLAG_EXIT. On the ship it then looks up the gangway (model 123) and walks the human to the port exit (model 145), where it is removed. Nothing separates an invited guest, one with inviteInvest_ not equal to -1, from a normal visitor. So it probably never reaches the step where the helicopter's pickup settles the invitation. The investment then stays in 投资中 and keeps one of the three slots. I want the invited guest on a ship map (map_.type_ == 0) to target the first heliport building (model 57) when one exists. The helicopter in ArriveQueue then fetches it. If there is no heliport, or MoveTarget cannot find a path, I clear the target and fall through to the usual gangway exit, so the guest never gets stuck aboard.

The helicopter starts on deck 14, above the ship's top deck. GetDeckMapChips indexes deck_ directly, so a lookup there would run past the array. I make it return null when deck is not below deck_.Length, and document that. Callers that use the result will need a look to be sure they handle null. I prefer this bound check to adding a fake deck, because the helicopter only passes through that height and needs no map cells there.

The existing invitation test gets extended. The layout gains a heliport, the last entry under 观光, built before the cabins and restaurant. The arrival assertions stay as they are: 2月1周 10:, 正在过来的路上, and the 招待神秘旅客 announcement. Then the test lets the guest leave at noon of 2月2周 and the helicopter take it, around 20:00. It pins down that by 2月3周 4: the investment screen lists 招待神秘旅客 without 投资中. Starting three further investments must then succeed: no 已经同时投资了三个项目 message, and exactly three 投资中 entries. The test name should also say that the guest leaves from the heliport.